When a room is selected in the graphics editor, the microphone box does not reliably show the microphone saved for that room. Opening the microphone or speaker box to refresh the device list can also overwrite the room's stored setting, for example when a saved speaker is no longer among the available devices. The room's audio devices should display correctly and stay unchanged unless the user actually picks a different one.

When a room becomes active, the code sets cbo_Microphone.Text and cbo_Speaker.Text straight from rp.Microphone and rp.Speaker. The items of these boxes are only filled in cbo_Audio_Click, so at that point the list is probably empty or stale, and the text may not stick. cbo_Audio_Click itself clears the items, re-adds an empty entry plus getAudioDeviceList(), and restores the old text. Clearing and resetting the text probably fires the SelectedIndexChanged handlers, and those likely write the box value back into the room's parameters. If the saved device is not in the fresh list, that write can replace the stored value with an empty or different one.

My plan is to make cbo_Audio_Click save m_CtrlInitializing, set it to True while it rebuilds the list, and restore the saved value afterwards, not just False, because it will also run during room loading when the flag is probably already set. The selection-change handlers likely already honour that flag, which is worth confirming. In the room-activation path I call cbo_Audio_Click on each box before assigning its text, so the device list exists first. A test should reload a room from the registry, activate it, and check that the microphone box shows the stored name. It should then click both boxes and check that RaumPar keeps both the microphone and a speaker name that is no longer listed.